Turning every result grid of the query window into INSERT statements does not work properly yet, and each grid feature quotes names and formats cell values its own way, if at all. The export should cover all grids of the active query window, with one INSERT per row into a table named after the grid's place among the results (Table1 for the first). NULL cells should come out as NULL and column names bracketed. SSMS should stay responsive on large results, with progress shown. If the Insert Statements feature is disabled, the user should be told to enable it and restart.

Today FormatterBase holds only the list of grid controls and the virtual FormatValue, which turns a value into text given its runtime type, a trim flag and the SQL type name. There is nothing shared above it that quotes a column name, handles DBNull, or walks a grid's rows into INSERT lines. GridRowExporter, whose documented job is generating INSERTs from all result grids, needs an entry point that gathers every grid of the window and produces their statements without blocking the editor. The copiers in other files also need the same quoting and literal logic.

I will put the building blocks in FormatterBase, next to FormatValue. QuoteName wraps a name in brackets and doubles any closing bracket. Literal returns "NULL" for DBNull and otherwise defers to FormatValue. CellLiteral reads a cell from the grid storage, uses the column's data type name, and takes the trim flag from the TrimGridValues setting. AppendStatements builds the bracketed column list once, then appends one INSERT per row into [TableN] and calls a row callback after each row. BuildStatements uses it with a no-op callback and takes the table index from the grid's position in gridControls plus one. I could copy this logic into each copier instead, but ColumnNameCopier needs the same quoting and SqlLiteralCopier and StatementInserter the same literals, so one place keeps their output consistent.

StatementWriter now takes an AddinHost in its constructor, so every subclass has to pass it through. FormatterBase, GridInserter and GridRowExporter each get a constructor, and so do the classes in the other files. Every place that creates these writers must now pass the host, and I still need to check those call sites. StatementInserter moves onto FormatterBase so it can reuse the literals.

In GridRowExporter, ApplyOffset first checks the Enabled setting. If it is off, it shows "Must enable Insert Statement feature and restart" and returns. Otherwise it stores the offset, repopulates the GridFinder collections, and takes the grids where the control or an ancestor has focus. It passes the total row count of those grids to the worker and hands TryGetAllStatements and TryCopyToBuffer to RunWorker. Running the work on a worker keeps the UI thread free. RunWorker calls the delivery step only when the work returns true and shows any error in a message box. Both methods have to fit Func<SearchWorker, bool>, which I need to confirm. AppendGridRows reports progress as a share of all rows by adding a running row offset to the row index, so the percentage goes up across grids rather than restarting for each one.

Edge cases. A grid with no rows never reports, so the division by the total happens only after at least one row exists and cannot divide by zero. If a grid is missing from gridControls, IndexOf returns -1, so BuildStatements would name it Table0; callers should pass grids from that list. CellLiteral takes a zero-based storage column, so callers working from grid columns, as SqlLiteralCopier does, must subtract one themselves.

Tests should check that a name like a]b becomes [a]]b], that DBNull becomes NULL, and that a grid with two rows gives two INSERT lines into [Table1] with its column list. Progress should reach 100 on the last row of the last grid. With the feature disabled, the exporter should show the message and start no worker.